In the guild (Orden) profile, the invites section shows up for any player whose promotion level is Veteran, Inviter or Lowest, even if that player is not actually a member of the guild being viewed. It should only appear for admins, or for players who belong to that guild and hold one of those ranks. Separately, a guild with no member data crashes the requests and invites lists instead of just showing them.

The showInvited flag is currently isPlayerAdmin OR-ed with three separate rank comparisons against the viewing user's GuildPromotionLevel. Nothing ties those rank checks to the guild on screen, so a Veteran, Inviter or Lowest member of some other guild sees this guild's invites. There is already an isPlayerInFormer value, which probably means the viewer belongs to this guild, and that is the missing condition. I'll write the flag as isPlayerAdmin || isPlayerInFormer && (rank checks), with the three rank comparisons grouped in parentheses. Since && binds tighter than ||, admins still see the section no matter their membership. Anyone else needs both membership and one of the three ranks. The parentheses are required; without them only the first rank check would be gated by membership.

The comment further down says a null Members array becomes an empty list, so a guild without member data is expected to keep rendering. But the loops that build reqMembers and inviteMembers call Guild.Members.Any directly, and that throws when Members is null. I'll fall back to an empty PublishedInfo array in both places. That keeps the duplicate-filter precaution, and in that case every valid request or invite is simply added. I'm keeping the change inline rather than adding a shared helper, because it is two small spots in one file.

Tests should check that a non-member with the Veteran, Inviter or Lowest rank does not get showInvited, while a member with one of those ranks and an admin do. They should also build both lists with Guild.Members set to null without throwing.